In EpochDateTimeConverter's ReadJson, the nullable DateTime and DateTimeOffset branches each put the computed value into a throwaway local called dtn and then return that local on the next line. The local adds noise and makes those branches read differently from the non-nullable ones. I want the branches simplified so each returns its value directly. Converter behaviour must not change. This is part of a wider readability cleanup.

ReadJson handles both an epoch number and a string. For each token kind it branches on whether objectType is DateTime, DateTime?, DateTimeOffset or DateTimeOffset?. The nullable branches compute the result, put it into a local declared as DateTime? or DateTimeOffset? and named dtn, and return it immediately. The epoch path adds seconds to the Unix epoch. The string path uses DateTime.Parse with AdjustToUniversal, re-wrapped as a UTC DateTime, or uses DateTimeOffset.Parse. Since ReadJson returns object, boxing a nullable that holds a value gives the same boxed DateTime or DateTimeOffset as boxing the plain struct. The detour through the nullable local therefore changes nothing observable, and I can return the expression directly.

I'm keeping the separate nullable branches and not merging them with the non-nullable ones, so the edit stays purely cosmetic. I'm also leaving the parsing details untouched, including the CurrentCulture use and the missing culture argument in DateTimeOffset.Parse. The same pass removes similar one-use locals elsewhere in the codebase. Existing tests should keep passing. A test worth having checks that deserializing an epoch number and a date string into DateTime? and DateTimeOffset? properties gives the same values, with DateTimeKind.Utc for DateTime and a zero offset for the epoch DateTimeOffset case, as before.